Reading a properties file ignores the default values passed in, so keys that only exist in the defaults never appear in the result. Values also keep leading whitespace, so "key= value" reads as " value". In the file listing, the permission mark is wrong: a normal readable, writable file does not show "r". Defaults should survive, values should be trimmed on the left, and marks should reflect real access.

In the properties loader, props is seeded from the defaults collection, but after the file is created if missing, the code assigns a fresh NameValueCollection to props. Everything seeded from defaults is lost before any line is read. I will drop that reassignment so lines from the file are added on top of the defaults. Add keeps duplicate keys, so a key present in both comes back as the values joined with commas. That behaviour stays, and callers that expect an override probably need a look. The value bug is simpler: val.TrimStart() returns a new string and the result is thrown away, so I assign it back to val. Only leading whitespace goes; any trailing whitespace on the value stays as it was.

In the listing, "r" is added only when IsReadOnly is true. That is backwards, because every existing file can be read. I will test Exists instead. For a FileInfo that points at a folder, Exists is false, so folders get no "r", and the comment describing "--" for a folder, "r-" for a read-only file and "rw" becomes accurate. The "w" branch's condition still needs a look to confirm that it matches. Tests should check that a key found only in the defaults appears in the result, that "key= value" reads as "value", and that a writable file, a read-only file and a folder give "rw", "r-" and "--".